The scale-reading method in this device interface always returns zero, so callers must know to read NetWeight instead. It should return the measured weight when a valid numeric reading is taken, and zero otherwise. Other scale drivers should behave the same way.

Right now the read method ends with a hard-coded decimal.Zero. The real value is only published through NetWeight, and WeigthInfo gets the status. NetWeight keeps its previous value when the weight text is not numeric, so it can be stale. Because of that, returning NetWeight at the end would be wrong: a failed or non-numeric read, or an exception caught and passed to g.xerr.save_exception, would hand back the old weight. So I keep a local decimal set to zero and assign it only at the point where decimal.Parse succeeds. Then zero means no valid reading was taken on this call.

The sibling driver classes share the same always-zero return, so I am making the same change there too. I also need to update the comments that promise a zero return. Callers that use NetWeight keep working. A test should check three cases: a numeric reading returns the parsed value and sets NetWeight; a non-numeric reading returns zero even when NetWeight already holds an earlier value; and an exception path returns zero.